The control room core starts up without any virtual MIDI ports. Nothing in the startup sequence creates them, so the per-port virtual MIDI features have no endpoints to work with. On macOS, real CoreMIDI virtual ports should appear, one for each virtual MIDI port number. On other platforms, where CoreMIDI is not available, mock ports should stand in so the rest of the system still runs and can be tested. The ports should be created during core initialisation, after the assigner and status bar are up.

Today the core init section registers the common commands, then the assigner, then the status bar, then the garbage and thread tests. None of these steps touches the VirtualMidiPortManager, so no ports ever get created. The manager needs two things. It has to be given a creator for concrete ports, a factory taking a name, a port number and an inhibitor. It also has to be asked to create the ports with a VirtualMidiPortModeInhibitor. The port count probably comes from the VirtualMidiPort regularity range, which the helper defines as one port per tile on each layer.

I'm adding a CreateVirtualMidiPorts init element after InitialiseStatusBar and before the test starters. That way the assigner already exists when the ports register with it, which I assume they do through the regularity. The platform choice lives here and not inside the manager. This keeps the manager free of the Mac-specific assembly and lets it work with any port type. I check TalbeVik.ProcessUtil.SoftwarePlatform.IsMacOS(). On macOS I supply a factory that builds MacVirtualMidiPort, and everywhere else one that builds MockVirtualMidiPort. This needs using directives for PRIRORA.MacVirtualMidi, PRIRORA.VirtualMidi and PRIRORA.TalbeVik. I write the TalbeVik prefix on ProcessUtil in full so the reader can see which utility is meant.

Ordering is the main edge case. The creator must be set before CreateVirtualMidiPorts is called, or the manager has nothing to build with. A test should run core init on a non-Mac host and check two things: that mock ports exist for every valid VirtualMidiPort regular, and that each one carries the expected name and port number.